When a line is drawn to follow on from the previous one, its X position is computed from the previous line's stored X value. If that previous line used one of the special position values (-4108 or -4152) rather than a plain coordinate, the follow-on text lands in the wrong place. It should continue right after where the previous line was actually drawn.

In the per-line loop, the continuation branch takes DrawPagePass[cnt - 1].int_txt_posx and adds the previous line's byte width times half the converted font size. That only works when int_txt_posx is a real coordinate. The values -4108 and -4152 are special markers whose resolved position is worked out later in the loop and held in pos_y (the name is unclear, since it holds the X value). Adding a width to a marker gives nonsense, and the result is written back into the current line's int_txt_posx. Some branch may later overwrite the previous line's int_txt_posx with pos_y, but I can't rely on the marker being gone by the time the next line reads it.

I'll keep a draw_posx array the same size as cnt_alpha and store pos_y for each line next to its alpha. When the previous int_txt_posx is one of the two markers, I read draw_posx[cnt - 1] instead. Plain coordinates keep the current behaviour. Resolving the marker again in the continuation branch would repeat the alignment logic, so storing the resolved value is simpler. Empty or null lines are skipped, so their draw_posx stays 0. I still need to check whether a continuation can follow a skipped line. A test should place a centred or right-aligned line followed by a continuation and check that the second line's X equals the first line's drawn X plus its width.